The main window's message hook compares against a constant called CM_MOUSEWHEEL, but its value is 0x020A, the standard Win32 WM_MOUSEWHEEL message. The misleading name makes the wheel handling harder to read and search for. It should use the usual Win32 name, with no change in behaviour.

In the window procedure hook, one branch catches msg == CM_MOUSEWHEEL. If Win32.InSendMessage() is true, it re-posts the message with Win32.PostMessage instead of handling it inline. The constant is declared next to WM_COPYDATA, WM_POWERBROADCAST, WM_KEYDOWN and WM_KEYUP, all with WM_ names, and its value 0x020A is exactly WM_MOUSEWHEEL. The CM_ prefix is unclear and out of line with its neighbours. It could suggest a private or control message, which it is not. This fits a wider cleanup of unclear identifiers, such as rowIcons2, g_isListPaneEmpty and iSize.

I'm renaming the constant and its one comparison to WM_MOUSEWHEEL and keeping the value at 0x020A, so behaviour stays identical. I'm not switching to a shared constants class: the file already defines its own message constants locally. I still need to search the project for other uses of CM_MOUSEWHEEL, since it is private here but other files may declare the same name. No new test is needed beyond a build, plus a quick check that wheel scrolling and the re-post path still work.